The startup code that registers the wait handles for the named show and exit events is hard to read. Each registration declares a throwaway local set to null, assigns it, and then copies it into the field. Similar leftover copies of loop variables, made only so closures can capture them, are spread through the UI and verification code. The cleanup should make these spots direct and readable while keeping the same behavior.

Right now AppHost creates showEvent and exitEvent with names that include the process id when Testing is set. For each one it declares a local RegisteredWaitHandle initialized to null, assigns ThreadPool.RegisterWaitForSingleObject to it, and then copies that local into registeredWait or exitWait. The callbacks never read the local, and it is not captured anywhere. The null-then-assign pattern is what you would write if a lambda needed to unregister itself, and nothing here does that. So the local is only noise, and I can assign the result straight to the field. The show wait keeps executeOnlyOnce false and the exit wait keeps true, so nothing changes at runtime. The event names and the UI(...) marshaling also stay as they are.

The same cleanup applies to the per-iteration copies like entry/item, selected, chosen, firstKey and value. Since C# 5, foreach gives each iteration its own variable, so lambdas can capture the loop variable directly. That only holds for foreach, so I need to check that every one of these really is a foreach and not a for loop. The behavior to protect is that each button or menu item still acts on its own element. A test should click the non-last pet, effect and scale entries and check that the matching preference is saved. It should also check that the show and exit events still trigger ShowSettings and Exit.